The top bar's settings button always opens the settings page as if we came from home, even when another menu page, such as the career's chapter page, is showing. The bar also has no back button, so the only way back from a page is that page's own back button.

Wanted: settings opens over whatever page is shown, and closing it returns there. The bar gets a back button that goes back one page, and it is hidden on home. The settings test should cover this path through the chapter page.

Right now UipTopBar's settings handler calls ShowNextPage with typeof(UipHome) hard-coded as the previous page. Opening settings from the chapter page (UipStory) therefore records home as the page to return to, and the story page's place in the back chain is lost. The fix is to take the current page from UiManager.GetCurPage() and pass its type, falling back to UipHome when there is none.

For the back button, I want the same behaviour the pages' own back buttons have. It hides the current page, then pops the previous one. The page being returned to has to be loaded first, because after a race the menu pages are recreated. So I fetch it with GetUiPage(GetPrePage()) before PopPrePage(). The button's visibility is worked out each Tick from whether UipHome is loaded and visible. That is simpler than having every page tell the bar. The test in StartTests checks that the button is hidden on home.

The settings test currently just calls setting.Hide() at the end, which skips the navigation entirely. I'll change the flow to go Home, then career, then story. From there the test opens settings from the bar and asserts the story page is hidden while settings shows. It then visits About and Help and returns, and also checks that each page's mBack reports its own page as its parent. Finally it presses the bar's back twice: the first press should land on the story page with settings hidden, the second on home. The career tests probably lean on the bar's back too (BackHome is now described as a page at a time), so they need a look.